In the Transaction class, the private field that backs HasQuestion is misspelled as "_hasQuesion". It is a small typo, but it makes the code harder to search and read. The field should be spelled correctly, and behavior must stay exactly the same.

The Transaction class keeps a private boolean, _hasQuesion, that starts as false. It is set in the Question setter, which stores the value and marks the flag true only when the question is not null and its Text is not null or empty. The HasQuestion getter returns that flag. The only issue is the misspelled name. Because the field is private, renaming it to _hasQuestion cannot change the public surface. HasQuestion and Question keep their names, so callers are not affected.

I rename the field at its declaration, in the getter and in the setter. This is a pure rename, so the logic stays the same. I should still search the rest of the project for any reflection or serialization code that refers to the old private field name by string, because the compiler would not catch that. Existing tests should pass unchanged. If a test is worth adding, it would check three cases: a null question, a question with empty text, and a question with text. HasQuestion should be false, false and true.